An invoice entry cannot record which accounting batch it was exported in. Its part payments are kept only as raw XML text, so every screen that needs them has to parse that text itself. Entries should carry the batch number and expose their payments as a typed list that can be read and written back.

The entry class already keeps some structured data as text and wraps it in small helpers. For example, getExtraKostenTabelleFromString hands ExtraKostenTabelle to HelperClassStreamHelper. The paymentAmountStatus text has no such wrapper, and there is no field for the accounting batch. I am adding an int BuchhaltungsstapelNummer next to the other booking fields. I am also adding a getter and setter pair for the payments that follows the existing helper pattern. The getter deserializes into the list type holding paymentAmountStatus items, which already sums payedAmount through an XmlIgnore'd total. The setter writes the list back with SerializeWithoutNameSpaces. I am not adding a separate table for payments, because the data already lives as text in the entry.

The getter takes the text as a parameter instead of reading the field. That lets a caller parse a value it already holds, though most callers will probably pass paymentAmountStatus itself. Null or empty text has to give an empty list, not a deserialization error, because most entries have no payments. The new column is probably picked up by XPO's schema update, but that still needs a look. The screens and the export that set the batch number still need wiring. A test should round-trip a list with several payments, check that the total survives, and check that empty text gives an empty list.